When a row in the motion-platform data has a bad reference object, reference position, reference angle or screw-spacing format, the check fails but leaves a stray helper GameObject in the scene. Every failed check should leave the scene as it was before the check started.

Early in this routine a temporary object, work_empty, is created and then used while the later fields are checked. Each check for reference object, reference position, reference angle and screw-spacing format logs an error (only when Motion_Data.isEditor) and returns false straight away. None of these early returns removes work_empty. So every malformed row leaves an orphan object behind, and rows that are checked again and again build up more of them. The success path probably cleans up or hands it on; that still needs a look.

The fix is to call GameObject.DestroyImmediate(work_empty) right before each of the four `return false` statements. I am using DestroyImmediate, not Destroy, because this probably runs in the editor, where deferred destruction does not fire. A try/finally would not fit, because the object must survive when the check succeeds. I also need to check that any failure return above these four either comes before work_empty exists or gets the same cleanup. A test should give a row with each bad field in turn and confirm that no extra GameObject is left afterwards.